The cache sync services still set their execution status with the old Portuguese-named `CacheSyncStatus` values: Iniciado, Concluido, Cancelado and ConcluidoComErro. The status enum now uses English names for these states, so these services have to follow. Each service should record the equivalent state at each point in a run: in progress when it starts, finished successfully when it completes, canceled when it is cancelled, and failed when it errors. The status that gets persisted should keep meaning what it meant before, so that callers and the database see no change in behaviour.

This service follows the same shape as its sibling sync services. When `syncExecutionInfo` is not null, it calls `UpdateStatus` and then `cacheSyncExecutionInfoService.UpdateSyncExecutionInfo` at four points: when the run starts, after the work succeeds, in the cancellation catch (passing the exception), and in the general error catch (also passing the exception). Today those calls use `Iniciado`, `Concluido`, `Cancelado` and `ConcluidoComErro`. The status type has moved to English member names, so these references have to be renamed.

The mapping is one to one. `Iniciado` becomes `Processing` and `Concluido` becomes `FinishedSuccessfully`. `Cancelado` becomes `Canceled` and `ConcluidoComErro` becomes `Failed`. I am only renaming references; the control flow stays the same. That includes the null checks, the log messages, which stay in Portuguese, and passing `e` into `UpdateStatus`. An alias or a mapping layer would keep the old names in use, which defeats the point of the rename, so I will not add one.

The same edit is needed in every sibling sync service. One of them also switches `DataProviderType.Compact` to `MicrosoftSQLCompactEdition`, and another has a comment that names the old status and should be updated too. I still need to check whether the enum's underlying numeric values stay the same. Rows already stored in the database probably depend on that, and whether they are stored as numbers or as strings also needs checking. A test should run a successful sync, a cancelled sync and a failing sync and assert that the matching status is persisted each time. It should also check that a null `syncExecutionInfo` is still skipped.